If the current account changes before the open orders form's window handle exists, the caption and disclaimer update fails, because BeginInvoke cannot marshal without a handle. The form should refresh its title and disclaimer visibility on account changes at any point in its life, including before it is shown.

Today the property-changed handler reacts to "CurrentAccount" by always calling BeginInvoke with a lambda. The lambda sets Text from GetWindowsCaption and sets ulDisclaimer.Visible from the BreezeLandingPage feature flag. BeginInvoke needs a window handle. If the account changes while the form is being constructed or set up but not yet shown, there is no handle, so the call throws and the update never happens. Before the handle exists, nothing is on screen and no message loop is tied to the form, so it is reasonable to touch the controls directly.

I will keep the lambda in a local Action. I call BeginInvoke when IsHandleCreated is true and otherwise invoke the action inline. I could check InvokeRequired instead, but that returns false when no handle exists, so it would not keep the asynchronous marshalling once the handle is present. A test should raise the CurrentAccount change on a form that has no handle yet. It should then check that Text and the disclaimer visibility are updated with no exception thrown.